The mod has no client side for the Uriel server mod. Players can't see which Uriel switches the server has on, such as stairs, object spawning, castle events, doors, chests, cells and paid shares. The panel's destructive actions (stop events, purge units, purge objects, kill switch) have no two-step arm-and-confirm with reply tracking or deadlines. Castle event messages are not picked up. The Uriel client should work like the existing Nyar integration: it reads chat every frame, sends commands in order, and clears its state when the player leaves a world.

The plugin's Load already wires Nyar in three ways. Its per-frame work goes into CoreUpdateBehavior.Actions, its chat observer goes into ChatReceivePatch.Handlers, and its reset goes into WorldTeardownPatch.Resets. OnNyarLine observes every line and returns false, so nothing is claimed. Uriel's client pieces follow the same seams. UrielClient.Pump must run every frame so queued `.uriel` commands go out one per pump. A new OnUrielLine hands each line to UrielFeatureState.Observe and UrielEvents.Observe and also returns false. Both need every line, and Nyar still needs to see them too. Teardown has to reset the feature state, the events and the client queue so a new world starts clean.

The control flow's deadlines (arm windows expiring, confirms getting no reply) don't need frame precision. So I gate UrielFeatureState.Tick behind a 2-second cadence on Time.realtimeSinceStartup, using a static next-tick time instead of running it every frame. A catch: that static survives teardown and isn't reset. The test host used to set the clock to a fixed 1000 on each Fresh, which could move time backwards and stall ticks. I'm changing Fresh to advance the clock by 1000 instead, so the next-tick value from a previous world is always in the past.

Registration order matters. Pump is registered before TickUriel, so a confirm sent this frame is recorded before deadlines are checked. Tests should cover several things: the features request going out on the next frame, snapshot parsing and gates, the purge arm/confirm sequence, queued reads being held while an action is in flight, and kill-switch replies.